The up/down character buttons in St080Chars and St061Chars display the current character through throwaway temporary variables and redundant casts, and each script does it differently. I want both scripts to convert the counter to its displayed character in one simple, identical way, with no change in behaviour.

Today, when the up button in St080Chars is tapped, it advances _charCnt and wraps it back to START_CHAR_OFFSET once it reaches START_CHAR_OFFSET + CHAR_CNT_MAX. The down branch wraps below START_CHAR_OFFSET to START_CHAR_OFFSET + CHAR_CNT_MAX - 1. Both branches then copy the counter into a local char t only to call ToString on it. St061Chars does the same job by first casting _charCnt to an int local called charCode and then to char. These intermediates add nothing. I'll write ((char)_charCnt).ToString() directly in all four places so the two scripts read the same.

The wrap checks and the values assigned to _text.text stay exactly as they are. This assumes _charCnt is already an integer type, which is probably the case. If so, dropping St061's int cast cannot change the result, and that is worth confirming. A test should tap up and down across both wrap boundaries and check that the displayed character matches the one shown before this cleanup.